The report-claim entity in the storage model is an empty shell. It exposes no key and no columns, so EF cannot map it to its table, and callers cannot read or write claims or tie a claim to its search request. It should carry its identifier and the request it belongs to.

Today IReportClaim and ReportClaim declare nothing beyond what IKeyedEntity and KeyedEntity give them. EF has no key to pick up for this entity, and consumers have no typed access to the claim's identity or its link to a request. Some of the neighbouring entities, such as ReportResult and SrchReqDesc, are being filled out the same way, with nullable long identifiers, a Display attribute that points at a Resources key, and a single [Key] column. ReportResult already refers to a claim through IsnReportClaim. So I give ReportClaim IsnReportClaim as its key, plus IsnRequest, and put both on the interface as well.

For IsnRequest I keep it as a plain column. I do not add a ForeignKey navigation to SrchRequest the way SrchReqDesc and UserRequest do. That wiring can come later if it is needed.

Some other pieces still need a look. The Resources file needs ReportClaim_IsnReportClaim_name and ReportClaim_IsnRequest_name, or the display lookups will fail. The column naming convention should match the table. A test should check that the model builds and that IsnReportClaim is the primary key.